The persistent managers in the test host are set up too thinly for the navigation and free-edition tests we want to write. All three packs play one shared generic level music. The location scene is not in the music table. Both bundle folders are empty strings. The free edition creates no extra object. The music never dips under the finish jingle.

Each pack should have its own music, and the location scene should keep the menu music. The full and free editions should have distinct bundle folders. The free edition should create its extra object. The finish should duck the music and then restore it.

Today `Persistent.Build` makes only the click, the menu music, the fade screen and the managers prefab. `SoundManager` maps only the `Menu` scene to `MenuMusicPrefab`, and its bundle tables are empty arrays. The level scene's builder then reaches into `Persistent.Prefab` and fills the bundle tables with one "level_music" prefab repeated three times. `LevelSystem` has empty strings for `m_pathBundleFolder` and `m_pathBundleFolderForFree`, and an empty `createPrafabs`. `m_speedReductionVolume` and `m_speedIncreaseVolume` are never set.

As a result, a test cannot tell which pack's music is playing. Moving from the menu to the location scene probably changes or drops the music. The free edition's path through `createPrafabs` does nothing. The finish ducking cannot be observed.

I want the music tables to belong to `Persistent`, next to the menu music, rather than being patched in later by the level builder. Patching the built prefab from another file hides an ordering dependency, and a game that starts in a menu would have a half-configured `SoundManager` until levels are built. So `Build` makes one prefab per entry of `Packs` with a clip named "<pack>_music". It must do this before `Prefab`, because `Managers` reads `PackMusicPrefabs`. `ConvertAll` keeps that array in step with `Packs`, which also becomes `m_bundleLevelNames`. The level builder's own music block then has to go, and its header comment no longer lists pack music.

`Location` maps to the same `MenuMusicPrefab` as `Menu`, so the two menus share one music. That should probably let it carry on across the switch rather than restart. I set reduction speed 2 and increase speed 1, which by the comment brings the music to a fifth in 0.4 s and back in 0.8 s. The bundle folders become "bundles/" and "bundles_free/" so that the two editions resolve to different paths. The free edition's extra object is a bare "ad_service" GameObject, a placeholder with no behaviour.

Tests should pin down a few things. The location scene keeps the menu music. A village level plays "village_music" and a city level plays "city_music". At the finish the music volume drops and then recovers. The free edition has an "ad_service" object after loading a level, and the full edition does not. I also want to check that each edition uses its own bundle folder.